When the free-for-all confirm request fails, the dialog fades out, but the flow keeps going. It hands a null or failed packet to the challenge-mode data manager and then runs onSetRecordData against it. A failed request should stop the flow so that only good data is stored and read.

In the coroutine, after boomerang.Go finishes, I check three things: that the result is Success, that receivedPacket is non-null, and that its IsSuccess is true. On any failure it logs the message and calls fadeOutEffect(0.0f). Nothing then leaves the coroutine, so it falls through to SetFreeForAllInfoConfirmPacket with a packet that can be null or unsuccessful, and onSetRecordData then reads from it. That probably means a null dereference or bad record data showing after the dialog is already fading.

The simplest fix is a yield break right after the fade-out inside the failure branch. That ends the fall-through that the existing comment describes. I'd rather not wrap the rest in an else block, because the early exit keeps the success path flat. The comment needs rewording to describe the new behaviour. A test should feed each of the three failure conditions and confirm the data manager is never updated and the record callback never runs. It should also confirm the success path still stores the packet.